When a second finger touches the screen during a swipe, such as a tap on an on-screen button while the swiping finger keeps moving, the swipe detector mixes the two touches and may fire a gun animation nobody swiped. Only the finger that started the gesture should count toward a swipe.

Right now Update walks every touch in Input.touches and treats them all the same. A Began from any finger resets fingerUp and fingerDown, and a Moved from any finger feeds checkSwipe. So when a second finger goes down at (600, 100) while the first sits at (600, 300) and then moves a little, the start and current points come from different fingers. That reads as a large vertical travel and triggers a swipe. The cause is that the code has no idea which finger owns the gesture.

I'll record the fingerId that starts a gesture, using -1 when no finger is down. A Began is accepted only when nothing is tracked or when it comes from that same finger. Touches from any other finger are skipped, and Ended or Canceled on the tracked finger clears the slot. I prefer this to accepting only fingerId 0, because ids are not guaranteed to be stable in that way.

The test should wait past the earlier swipes and put finger 0 down. Then it puts finger 1 down below it while finger 0 moves 10 units sideways, and it asserts that the gun is not playing.